The custom cell drawing code has unclear local names: a one-letter path variable `p` and a misspelled offset variable `offenX`. The colour alpha call also carries a redundant cast. A tidy-up is wanted so the code reads clearly, without changing how cells are drawn.

When `LabelBGColor` is set, the cell draws a translucent background. It sets that colour with alpha 0.2, builds an `NSBezierPath` held in `p`, appends `cellFrame` as a rect and fills it. Later it works out the horizontal text offset as `IconXOffset` plus the icon width plus `IconXOffset` again, and stores it in `offenX`. That name looks like a misspelling of "offset", and a reader has to guess what `p` is. I'll rename them to `path` and `offsetX`, the latter matching the comment about padding being added even with no icon. The `(nfloat)` cast on 0.2f is noise. A float literal should convert to the `nfloat` parameter, but I'll confirm this compiles against the bindings in use.

This is a rename plus the cast removal only. The fill, the x/width/y/height arithmetic and `textFrameYOffset` stay as they are, so drawing should be unchanged. Both names are locals, so nothing outside the method needs updating. Other files are getting similar renames in the same pass. No new behaviour needs a test. A build, plus a visual check that label backgrounds and text offsets look the same, should be enough.